After a player claims the last accumulated sign-in award, the month repair award red point and the sign-in state shown afterwards can be wrong. They reflect the day count from before the claim, not after it. Once every accumulated award has been taken, the UI should show the month repair red point and the right sign-in type straight away, without needing another refresh.

In this response handler, the "all accumulate awards taken" check runs before the new day count is pushed. The check reads signMgr.CurGotDays.Value + 1 against values.Count and, if it passes, calls OnNotifyTodayMonthIsGet(true). Only after that does the handler call OnNotifyAccumulateAwardDays with CurGotDays.Value + 1. OnNotifyTodayMonthIsGet recomputes the sign-in type from the day count, so it works from the old value and settles on the wrong type. The ordering is the bug, not the threshold.

I'll move the check to just after OnNotifyAccumulateAwardDays and add a short comment on why the order matters. The handler itself never writes CurGotDays. Still, a later line already passes plain CurGotDays.Value to PackageAwardSystem as the new count, which suggests the notify updates it. So after the move I compare CurGotDays.Value >= values.Count without the +1. That keeps the same threshold, and I should confirm the notify really sets the value. The other option is to leave the order alone and pass a count into OnNotifyTodayMonthIsGet, but that means changing its signature for one caller. Reordering is smaller. A test should claim the final accumulated award and check two things: the red point shows and the sign-in type reflects the new count. Claiming a non-final award should trigger neither.